In a game with three or more players, each player's score display compares against the best score as it stood when the scene loaded. If one display raises the saved best, a later display can still treat a lower score as a new best. The saved best and the win message should always reflect the highest score.

PlayerMaxScore holds a `bestScore` read from `levelName+"BestScore"` before `Start` runs. `Start` does not read it again. When several displays run in one scene, each one compares its player's score against that early copy. In the test, the best starts at 3. Player 1's 5 raises it to 5. Player 3's 4 still beats the stale 3, so that display probably writes 4 over the 5 or acts as if player 3 holds the record. With two players this never showed, because only one score exceeded the old best.

I will read `bestScore` from PlayerPrefs again at the start of `Start`. Then each display compares against the best that earlier displays have already saved. That is simpler than having the displays coordinate with each other. It does assume the display that raises the best runs its `Start` before the others, so the execution order still needs a look.

The three-player test should pin down that player 3 still sees "score: 4!" and `BouncerBestScore` stays 5. It should also check that the win text remains "Player 1 wins!".